In LargeCardViewHolder, a private field named View holds only the front_layout container. The name hides what it refers to and reads like the Android View type. The field should have a name that says what it holds, so readers don't misread the holder.

Right now LargeCardViewHolder keeps a private readonly PercentRelativeLayout called View. The constructor fills it from Resource.Id.front_layout. The constructor's own comment says no other member in this class uses it after that point. Calling it View is misleading for two reasons. It doesn't say which part of the card it points to, and it shadows the Android View type name, which confuses anyone scanning the file. Every other member is named after its element: Background, Avatar, ClubImage. I'll rename it _frontLayout, which follows the underscore convention for private fields used elsewhere in the code.

I'm keeping this a pure rename rather than deleting the field. The comment says no other member uses it, but removing it would change the class's shape. Because the field is private, only the declaration and the single assignment change. I should still check the rest of the file for any other reference to View before building. This is part of a broader naming cleanup that also renames unclear locals and handlers in other views and adapters. Behaviour doesn't change, so there's nothing new for a test to pin down; a clean compile is the check that matters.